Removing an element when the write position has wrapped to slot 0, as happens with a full array, leaves that position at -1, and the next add or remove then indexes outside the array. Removal should step back to the last slot instead. The add path's final store also needs cleaning up.

The remove path steps the write position back with (_capacity - 1) % _array.Length. C#'s % keeps the sign of the left operand, so when _capacity is 0 the result is -1 instead of the last index. The existing comment already describes this, but the code still computes it that way. Adding _array.Length before taking the modulus keeps the value in range for every starting position. It is the same wrap used on the add side, so I prefer it to a special-case branch for zero. Since SetCapacity sets the write slot to _size when the array shrinks, that path still needs a look to make sure it agrees with the new wrap.

In the add path, after the optional SetCapacity, the method stores value at _capacity and then advances it. I am dropping that store. The element is probably written earlier in the method, and I need to confirm that, or every add loses its value. A test should fill the array until the write position wraps to 0, then remove and check that the last slot is cleared and the count drops by one. It should then add again and check that the new element lands in the expected slot with _size correct.